The territorio estero combo box fails when its parent passes a null selected territory, for example when nothing is chosen yet. Both the first render, which happens while the list is still loading, and the parameter check dereference it. The component should treat a null selection as an empty one and render normally instead.

Right now OnParametersSetAsync reads SelectedTerritorio.Codice straight away, so a parent that binds a null territory gets a null reference there. There is a second path too. OnInitializedAsync awaits GetTerritoriEsteri, and while that call is pending the first render happens. That render comes before OnParametersSetAsync, and the markup binds to SelectedTerritorio, so a null value breaks rendering even earlier.

So I'm replacing null with a fresh TerritorioEsteroRowDTO in both places. I can't guard only in OnParametersSetAsync, because that doesn't cover the early render. Guarding only in initialization isn't enough either, because a later parameter update can pass null again. An empty DTO probably has Codice zero, which the existing check already treats as no selection, so the name lookup is skipped. The markup probably needs no change. Tests should cover initial null, null during loading, and null passed after a real selection.